Parameter lists for an inverter show the wrong favorites today. A parameter is marked as a favorite when any inverter has that number favorited, not just the inverter being viewed. A number favorited on several inverters can also show up more than once in the per-inverter parameter query. Favorites should be kept per inverter, so each inverter's list shows only its own favorites, with one row per parameter.

Both queries left outer join favorite_parameter_info_manager using only parameter_no and parameter_type = DbConstantInfo.ParameterType.Parameter. The favorite table carries master_inverter_manager_id, but neither join checks it. A favorite saved on any inverter therefore matches every inverter's parameter with that number. In the first query, aliased favoriteMonInfoMng, this marks parameters as favorite on inverters where the user never favorited them. In the second query, which filters on mstInvMng._id = ?, the existing comment already says the join can repeat rows when a number has several favorite entries. Those entries are probably the same number favorited on different inverters.

The fix adds a join condition. In the first query favoriteMonInfoMng.master_inverter_manager_id must match paramInfoMng.master_inverter_manager_id. In the second it must match mstInvMng._id. I keep the condition inside the ON clause rather than the WHERE clause so the outer join still returns parameters that have no favorite. The new comment rests on one assumption that I still need to check: that the favorite table holds each number only once per inverter and type. If the save path allows duplicates, rows would still repeat. A test should favorite the same number on two inverters, favorite it on only one, and check that each inverter's list has the right flag and one row per parameter.